Memory allocation skips message blocks (%MSG), registers (%R), shift bit registers (%SBR) and step counters (%SC). Programs that use them never get these objects reserved or listed. The allocator should cover these kinds the same way it covers timers, counters and drums. Tests should get message blocks through allocation rather than adding them by hand.

Today MemoryAllocationController matches addresses only for M, MW, MD, MF, KW, KD, KF, TM, C, DR, PID and SCH. A %MSG0 in the program is therefore ignored. The serial-line test gets around this by constructing a MessageBlock and adding it to SoftwareConfiguration.MessageBlocks directly. I want to extend AddressPattern and the highest-index dictionary with R, MSG, SBR and SC. The configuration also needs MessageBlocksMemoryAllocation, ShiftBitRegisters and StepCounters collections with their own allocation entities. The object enumeration should include the new lists so their symbols are found. One thing to watch: the regex alternation must still resolve the right kind for each address, and I'll check that the SBR/SC and MSG/M overlaps don't misroute anything. The new Resize calls need constructors for each object.

For the test, I'll call Allocate with "%MSG0" and then take MessageBlocks[0]. That exercises the real path and proves that automatic allocation creates the block at index 0. The test then sets Port to 2 and checks that UpdateMessageBlocks still behaves as the test expects. The new using for the MemoryObjects namespace is needed for that.